The WhatsApp connection states are named inconsistently. The settings screen uses NotConnected. The messaging service publishes Offline after logout. The unavailable connector reports Unavailable. All three mean there is no linked session. The wanted result is a single "not linked" state that every part of the billing app shows and acts on the same way.

The settings component starts its shared `_status` at `WhatsAppConnectionState.NotConnected`. That value is shown until the first RefreshStatus completes. After `Messaging.LogoutAsync()` succeeds, the component sets `_status` back to the same value. The messaging service's LogoutAsync publishes an Offline status, and the unavailable connector returns Unavailable. So the screen and the services describe "no session" in three different ways. Any code that compares states has to know about all three. The state enum is being reduced to Disconnected, Connecting, NeedsQrScan, Connected and Error, with Disconnected covering both "no linked session" and "no connector running". Because of that, NotConnected will no longer exist and the component has to switch to `Disconnected`.

I am keeping the flow as it is: the local reset still happens only after LogoutAsync completes, and on failure the old status stays and `Friendly` shows the error. The comments that say "NotConnected" should probably be updated to match. Other uses of the old names still need a look, such as rendering switches that map states to labels. A test should check two things: the initial status is Disconnected, and after a successful logout both the component and the published status read Disconnected.